When the main Bible has more verses in a chapter than the parallel Bible, the parallel view should still show the main module's trailing verses. The shared test fixture has no such uneven case, so the tests cannot check this.

The shared fixture builds two Bible modules, mod1 and mod2, with texts of matching shape. In the main-form code, the parallel renderer wraps the whole verse loop in one try/catch for IndexOutOfRangeException. I am moving that try inside the loop so that one missing parallel verse only affects its own row. With the current fixture, both modules line up, so that code path never runs and a regression there would go unnoticed.

To fix that, I am extending mod1's text in the fixture with two more verses. Each starts with a <p> and a number, 4 and 5, and the last one reads "И было утро: день один." mod2 stays as it is, so mod1 runs past mod2. The parallel test can then assert that "И было утро" appears in parallel_current_text.html. I am changing the fixture rather than adding a third module because the other tests already rely on mod1 and mod2. Those tests that read mod1's text, such as the bookmark and search ones, still need a look to confirm the extra verses do not shift their expectations.